After a hub firmware upgrade that runs through the desktop service finishes, the remote-update model never raises its firmware-upgrade-completed notification. Callers that wait on it hang, or never show success or failure to the user. The model subscribes to a communicator event that does not signal the end of these operations. The completion of the remote operation is what does. The model should react to that completion, report success when no error comes back, and stop depending on the Driver namespace import it no longer needs.

Right now ConnectRemoteOperationEvents subscribes to m_RemoteCommunicator.HubFirmwareUpgradeCompleted, using the usual unsubscribe-then-subscribe pattern to avoid double handlers. The handler takes DesktopServiceEventArgs and calls RaiseFirmwareUpgradeCompleted, marking success when the args are null or carry no Error. DisconnectRemoteOperationEvents removes that same handler behind a null check on the communicator. The problem is that the completion of a firmware upgrade run through the desktop service comes from the communicator's RemoteOperationComplete event, not from the hub-upgrade event. So the model is listening to the wrong signal and its FirmwareUpgradeCompleted probably never fires in this flow.

I'll move both the subscribe and unsubscribe to RemoteOperationComplete, rename the handler to match, and change its parameter to RemoteOperationCompleteEventArgs. The success rule stays the same: a null args object or a null Error means success. That matters because RemoteOperationCompleteEventArgs probably also exposes Error. I need to confirm that before relying on it. I'll keep the -= before += so a repeated connect still leaves a single handler. I'll also update the summary comment to describe the new trigger.

DesktopServiceEventArgs was the only reason to import Calbelia.Harmony.Web.Driver. I'll drop that using, but first check that nothing else in the file still needs it. I also have to check that RemoteOperationComplete isn't raised for unrelated operations, because any of them would now look like an upgrade completion. A test should raise RemoteOperationComplete once with a null Error and once with a non-null Error, and assert that FirmwareUpdateSuccess is true and then false. It should also check that after disconnecting, the event no longer fires.